A day that already has a leave record can still be saved under another non-worked status, such as absent or holiday, through the work-record entry. Any day covered by leave should be rejected with the existing "already has a leave record" message, whatever the chosen status. This keeps attendance from contradicting the leave records.

In the validation branch for statuses other than worked, the code first rejects any quantity. It then checks IzinVar(p.Id, g.Tarih), but only when g.Durum is UcretliIzin, UcretsizIzin or Rapor. The reasoning was that those three create leave records and a second one would duplicate the first. The other non-worked statuses skip that check, so they can be written onto a day the leave record already owns. The two records then disagree about the same day. The fix is to drop the status condition so that IzinVar applies to every status reaching this branch, and to reword the comment to match. The error text stays the same, and so does the personel.yaz permission check that follows.

I need to confirm that the worked status takes a different path. Otherwise worked days on leave dates would also be blocked, which I believe is the intent anyway. A test should show that a non-leave, non-worked status on a leave day returns the error. It should also show that the same status on a day with no leave still passes.